The page's jQuery plugins script never loads. Its script include is registered with a URL that points at "jquery.plugins" with no ".js" extension, so the browser asks for a file that probably doesn't exist. Anything on the page that relies on those plugins breaks. The include should point at the real plugins script so it loads the same way as the other scripts registered next to it.

The page registers a series of client script includes through Page.ClientScript.RegisterClientScriptInclude. Each one builds a path under ~/Scripts with a version query string taken from SystemConfiguration. Every neighbour ends in ".js": jquery.layout.min.js, jquery.cluetip.js, jquery.hoverIntent.min.js, ThemeUtilities.js and common.js. The "jquery-plugins" entry is the only one missing the extension. It resolves to ~/Scripts/jquery.plugins?v=..., which the server probably answers with a 404, so none of those plugins are defined on the client. The script key, the ResolveClientUrl call and the SystemConfiguration.JQueryPlugins version stay the same. Only the file name gets fixed, to jquery.plugins.js, matching the other includes.

I still need to confirm that the Scripts folder really has a file named jquery.plugins.js and not a minified variant. I also need to check whether other pages or master pages register the same path without the extension. A test should check that the rendered page includes a script tag for ~/Scripts/jquery.plugins.js with the version query, that the request returns 200, and that code relying on the plugins, such as ThemeUtilities.js and common.js, runs without undefined-function errors.